The dialog for maintaining kinds of dependent costs (zavisni troškovi) reads and writes the wrong table. It lists, numbers, inserts and updates rows in dbo.Troskovi with columns SIFTR, OPIS and KONTO. The rest of the data for these cost kinds lives in dbo.ZavisniTroskovi, under type 1. Entries made here therefore never show up where the application actually uses them. The screen should list and edit the type‑1 rows of dbo.ZavisniTroskovi instead. Description validation should also match what that table's description can hold.

Today the method that loads the list selects SIFTR, OPIS and KONTO from dbo.Troskovi ordered by SIFTR. SnimiVrstuZavisnogTroskaAsync works against the same table. For a new entry it takes MAX(CONVERT(int,SIFTR))+1 and inserts SIFTR, OPIS and KONTO. For an existing entry it updates OPIS and KONTO by SIFTR. The validation allows a description of up to 45 characters and a konto of up to 9. The real cost kinds are stored in dbo.ZavisniTroskovi, keyed by TIP and TROSAK, with the description in OPIS and the account in KONTO_TROSKA. Type 1 probably means the dependent‑cost kind, as opposed to other rows that share that table.

I am keeping the method signatures and the ZavisniTrosakVrsta shape as they are and only retargeting the SQL. Every statement has to be scoped to TIP=1. That means the list read, the MAX used to allocate the next code, and the WHERE on the update, so rows of other types are neither shown, overwritten nor counted when numbering. In the read I wrap OPIS and KONTO_TROSKA in ISNULL(...,''), because those columns may hold nulls and the reader would otherwise fail or hand back DBNull to string fields. The insert must supply TIP=1 and an empty ZIRO. That column is presumably required or at least expected to be non‑null, and this screen has nothing to put there. I keep CONVERT(int,TROSAK) in the max query, mirroring the old approach, which assumes TROSAK values are numeric. That still needs a look if any type‑1 row has a non‑numeric code.

The description limit drops from 45 to 30 characters, and the user‑facing message drops with it. I am assuming OPIS in dbo.ZavisniTroskovi holds 30 characters, which I should confirm against the schema. The konto limit of 9 stays. The update path does not check whether the row exists, and I am leaving that alone.

Other callers of dbo.Troskovi in the project still need a check to see whether they relied on this screen populating it. A test should cover three things. First, the list returns only TIP=1 rows, with empty strings for null description or konto. Second, a new entry gets the next number among type‑1 codes only and is stored with TIP 1 and an empty ZIRO. Third, an update touches only the matching TIP=1 row. Descriptions of 31 characters should be rejected and those of 30 accepted.